The magic weapon extract tab has no end-to-end test in the pets/dungeons suite. That tab shows the player's occupation set and its property, and lets the player refine the property with a forge stone. Nothing checks that the tab lists the set and its property, that a refine without the stone is refused with the "not enough stone" hint and sends nothing, that a refine with the stone reaches the server, or that the returned property shows under the old one, greyed out. A regression in any of these would go unnoticed. I want a test covering this whole flow.

The test class already drives the client in a running world. It feeds packets in with Receive, reads the UI through Show and GameServerTests.Type, and checks outgoing traffic with Requested and world.Server(). Nearby tests do goods operations and finish by sending RESPONSE_GOODS_OPERATION with operation 4 to remove items. I will follow that style and not add new helpers, so the new test reads like its neighbours. The flow I want to pin down is in the MagicWeapon view's TL panel. It is reached from the pack through btn_MagicWeapon and then the TabSet/Btn_TL toggle.

To set up, I give the role a magic weapon item, goods 3101 at quality 3. The panel should then show the set title "Jade set" and a property row reading "Attack +50". I am taking these strings from what I expect the test data to hold, and they still need checking against the data tables. I look up the property row by its cloned item path under PropertyList's Content and read its Label text.

The refusal case has two halves. Clicking BtnReplace with no stone must produce the hint "Forge stone数量不足，可勾选下方自动商城购买". It must also send no request 2463. I check the second half by asserting that no line in world.Server() starts with "[game] request 2463: ", because a hint alone does not prove that nothing was sent. After that I give the role the stone, goods 1904, and click again. The request should now carry the role, set 3, effect 3, quality 3 and the property string "3,50;".

Next I answer with RESPONSECMD_SPR_MAKE_REPLACESKILL_CHANGE, whose result swaps attribute 3 for 4. The same row should now show the old property wrapped in the grey colour tag, then a newline, then "Defence +40". This is the behaviour the feature exists for: the player compares the old and new properties before committing to either. I match the whole label text so the check catches both ordering and colour.

Cleanup matters, because MagicWeaponManager is a singleton and pending replace data would leak into later tests. I send RESPONSECMD_SPR_MAKE_REPLACESKILL_CLEAR for the set, move back to the PD tab, and close both views through their coin-point title buttons. Then I remove both goods, 9021 and 9022. Finally I assert that ReplaceSetDataList is empty. That last assertion also checks the clear handler, so a leftover entry there would make the test fail.